The test classes for the room and the lobby each carry their own copies of the same helpers: entering a room, counting the messages the fake server received, pressing through an alert, logging in again after a restart, and a second player connected over a raw socket. The copies have drifted, with different names, timeouts and ways of waiting for replies. Any fix has to be made several times. The wanted outcome is one shared set of helpers on the test run that every test class uses, so that room and lobby tests read alike and behave alike.

Right now the room tests define a private static EnterRoom(run, setup, robots, middle). It turns off timed fish and formations, sets the "applyrobotsystem" version value, adds alice, and logs in through the login screen. It can scroll the lobby panel to the middle room, clicks the newbie or middle room, and waits for gameSceneReady and the SkillRage button. The class also has a static Received(run, type) that counts the server socket's received messages of a type, and a nested Peer class that opens a TcpClient, sends TokenLogin and collects lines on a background thread. The lobby classes hold near twins: Sent is the same counter, Ok waits for an alert and presses OK, and OtherPlayer is another socket peer that reads replies synchronously with Next.

These belong on GameRun, which already owns the server, the socket and LoginToLobby. I split the login-screen steps out of LoginToLobby into a public LogIn(name, password) with alice's defaults, so the restart path in the lobby tests can call it and stop retyping the UILogin commands. EnterRoom moves onto GameRun with the same parameters and the same steps, but it logs in through LoginToLobby(setup: setup) instead of repeating the login. Received(type) and Ok(content, seconds) move there too. Peer becomes a public top-level class beside GameRun, so both the room and lobby tests can use it.

I could keep the helpers static in a shared test class. Methods on the run read better as run.EnterRoom() and run.Received("Shoot"), though, and they sit next to Until, Do and Frames, which they call anyway. For the peer, I keep the room tests' design, lines gathered on a thread and checked with Got, rather than the lobby's blocking Next. A blocking read on the test thread can stall while the game has frames to run. Polling Got inside run.Until keeps the game loop moving. So the lobby test that spun bob's daily dial now sends through Peer and waits with Until on Got for the DailyDialRoll type. It reads the dial slot from bob.Account rather than from a separately made account.

A few details need care. The old room Peer called NewToken outside the server lock and only took the lock for AddAccount. The shared one takes the token inside the same lock, since the server thread touches State. The connection now happens in the field initializer, so a refused connect throws before the account is made. The shared Ok compares the alert content for equality, while the lobby's old Ok used Contains with a 10-second wait. Callers that passed a fragment of the text need a look and may need the full message. With this, the room and lobby files no longer need System.Net.Sockets or System.Text.Json.

In the room test where a bullet kills a fish, the loop that waits for the fish on screen, aims, fires and checks isDeadFish moves into a small helper that takes the fish id. That way the later assertions on Shoot and BulletHit counts stay readable. The loop itself, with the x > -45 bound, 40 frames per try and 20 seconds in total, should carry over unchanged.

The tests themselves are the check. Every room test should still pass with the same counts: one BulletHit, coins of 10000 minus shots plus 8, no Shoot after a torpedo, and one then two LeftShip when leaving. The lobby tests should still see IntoShip counts, bob's barrage and the alert texts. An alert that fails under the exact-match Ok points to a caller still passing partial text.